The wave-spawning coroutines in LevelSpawn store every spawned enemy in a local variable (enemy1, enemy22, enemy3b and similar) with a cast to GameObject, but nothing ever reads those variables. That makes the spawn code noisier than it needs to be, and unused-variable hints from tools clutter the warnings list and hide the ones that matter. I'd like the spawn calls tidied so they no longer keep or cast a result nobody uses. Spawning must behave exactly as it does now: same prefabs, same random spawn points, same waits and counts.

Each wave coroutine in LevelSpawn follows the same pattern. It loops numEnemies times and instantiates enemyPrefab1 at a random entry of spawnLocation, then waits spawnWait. Later waves also spawn enemyPrefab2 through enemyPrefab6, each guarded by a check such as enemy2Count <= enemy2, and then bump the matching counter. Every one of those Instantiate calls casts its result to GameObject and assigns it to a local (enemy1, enemy22, enemy3b, enemy4b, enemy5b, enemy6b). As far as I can tell, none of these locals is read afterwards. The object is created, the reference is dropped, and the coroutine moves on to the yield.

So the problem is dead code, not broken behaviour. Analyzers and IDEs flag these locals as assigned but never used, and because the same lines are copied into every wave, that adds up to a long list of hints. The casts add nothing either, since the reference is never used as a GameObject. I want the warnings gone and each spawn line to say only what it does.

The smallest fix is to call Instantiate as a plain statement and discard its result, keeping the prefab, the position expression and Quaternion.identity exactly as they are. The copy-paste across the waves does tempt me toward a helper that spawns a given prefab at a random point, or toward collapsing the waves into one data-driven loop. That would change the shape of every coroutine, and it is a separate refactor. Another option is to keep the locals and make use of them, for example to parent spawned enemies or track them in a list. But nothing asks for that, and it would add behaviour. Writing discards explicitly is possible too, but a bare call is clearer here.

On edge cases, the spawn position expression stays as it is. Random.Range(0, spawnLocation.Length) uses the int overload, so the upper bound is excluded and any index is valid, and an empty spawnLocation array still throws, as the existing comment says. Dropping the cast removes the one place a cast could fail. That could only have mattered if a prefab field held a non-GameObject object, and the prefab fields are probably typed as GameObject, so it should make no practical difference. I need to make sure none of these local names is referenced further down in any coroutine, including below the spawn blocks, because removing a declaration that is still used would break the build. The compiler will catch that at once.

Nothing outside this file should need to change. The locals are method-scoped, so no other script could have depended on them. The waits, the counter increments and the enemyNCount <= enemyN conditions all stay the same, so the wave pacing is untouched.

For verification, a play-mode test should pin down that each wave still spawns the expected number of each enemy type. That means numEnemies of the first prefab plus one extra of each later type per loop pass while its counter stays within its limit, and every spawned instance should sit at one of the spawnLocation positions with identity rotation. It is also worth checking that the project compiles with these unused-variable hints gone and no new warnings added.